After a dungeon is remodeled into another type, the open dungeon management popup should keep that dungeon's row selected and show the new type's information. Otherwise the player sees production details from the old type, such as a level-up hint that no longer applies.

When the change-dungeon request succeeds, the inventory probably learns the new dungeon id. However, the management popup underneath the remodel popup probably keeps the old type's details, or loses its selection when it rebuilds. The case I care about is dungeon index 1 changing to 1002. In the Goblin Cave, resource 3 needs a dungeon level-up for the stat 4 item, so the DungeonLevelUp marker under Production/Slot2 is on. After the switch to the Old Mine, resource 6 does not need one, so that marker should go off.

I would rather refresh the current selection in place after the change than rebuild the popup or reset it to the first row. A reset would lose the player's place. The refresh should read the new type's production data, with the same slot objects kept. The test should remodel row 1 through the Remodel popup with the served 1002 response. It should then check that the row's "Sellect" marker is still active and that the slot 2 level-up marker has turned off.